After a test in Armada.Tests switches the game back to the shell state, whether after a replay or in the finally cleanup, the wait loop stops as soon as the state is current. The shell may not be usable yet. Tests should wait until the shell is actually available, so the next steps and later tests don't hit a missing shell.

Right now both wait loops call _game.RunOneFrame() for up to 600 frames. They stop once _game.GameStateMgr.CurrentState equals the shell state. That check only says the state manager has switched. It does not say the shell object returned by _game.Shell() exists yet. It is probably built or attached a frame or more after the switch, so code that runs right after the loop can find _game.Shell() null. That matters after the replay finishes, and in the finally block that hands the game to the next test.

The fix is to keep looping while the state is not the shell or _game.Shell() is still null. Both conditions sit in the loop guard, and the 600-frame cap stays in place. I'm not adding a separate wait afterward, because that would mean a second loop and a second bound. If the shell never appears, the loop still ends at the cap instead of hanging. A test should check that _game.Shell() is non-null after each of these waits.